When a barcode/QR query holds an excise stamp of type 170, saving it and reading it back for sending yields XML with a different stamp type. The query that goes out must keep the type it was saved with, or the request is wrong.

The stamp type is the TypeEnum from the talveRia.xsdV2 schema classes. Each member carries an XmlEnum attribute such as "170", but its numeric value is implicit and set by its position in the enum. My guess is that SaveQueryBarcode stores the type as that number and GetQueryQr casts it back. If the numbers the rest of the system uses for these types do not match the positions, Item170 comes back as some other member. So I want to pin the numbers explicitly: Item170 = 143 and Item241 = 124.

The other fix the code suggests is to store the XmlEnum string instead. That would change the storage format and make existing rows need converting, so I prefer the explicit values. An explicit value also moves every implicit member after it. So I still need to check that no two members now share a number, and that Item171 and the members after Item241 still map the way stored data expects. The test should save a query with an Item170 mark through SaveQueryBarcode, read it back with GetQueryQr, serialize it with XmlSerializer, and check that ">170</" is in the output.